The WPF grid control cannot yet sit under the read-only grid agenda the way the older grid can. The agenda expects the grid to provide several things it currently lacks: periodic automatic reload of its data, a copy of the rows that pass the current view filter (in display order), the indexes of the selected rows, one numeric format applied to several columns at once, a way to re-evaluate the view, and a way to push synchronization of linked objects for a given row. The aim is for agendas built on this grid to behave like existing ones.

Today the grid handles row change by building the id from the current DataRow and then, inline, calling objektProSynchronizaci.Synchronize and raising SynchronizeEvent. Nothing outside that path can trigger the same synchronization. On dispose, the grid stops and detaches timerProVyvolaniRowChange and disposes frmFilter. There is no periodic refresh, and the grid offers no view-level helpers such as filtered rows or selected row numbers. The read-only grid agenda probably relies on exactly these, so it cannot be placed on top of this control.

I will move the two synchronization calls into a public OnSynchronize(UID, dr) and have the row-change handler call it. Behaviour on row change should stay identical: first the synchronization object, then the event. The agenda can then call the same method instead of duplicating the null checks, and the two paths cannot drift apart.

For periodic refresh I will use a DispatcherTimer, as the existing row-change timer does. It fires on the UI thread, so RefreshDataset can touch the grid and its view directly. SetRefreshInterval takes seconds. A positive value creates the timer once, attaches the tick handler, sets the interval and starts it. Calling it again reuses the same timer instead of stacking handlers. Zero or a negative value stops the timer, detaches the handler and drops it. Dispose will call SetRefreshInterval(0), so a closed agenda does not keep reloading in the background. Any exception thrown by RefreshDataset inside the tick goes to CYVETOErrors.UserErrors, so it is reported to the user rather than escaping into the dispatcher. That needs a new using alias next to the MessageBox one.

GetFilteredRows walks sourceView, so the result respects the current filter and sort order. It returns a Clone of GetDataTable() with each row imported, which gives the caller a detached copy with the same schema. If there is no view yet, it returns null, and callers need to handle that. Refresh only re-evaluates sourceView; it does not reload data. SetColumnsNumericFormat loops over SetColumnNumericFormat and ignores a null array. GetSelectedRowsNumbers returns the Index of selected grid rows. With grouping active those indexes probably count group header rows too, so I still need to check how the agenda uses them. ShowFiltrMenu always returns false, because the agenda's CYVETOFilterForm provides filtering. InitializeInfoBar is an empty method because the grid has no info bar of its own. The plain properties (NahoditWorkingOkno, HlavickaIdParamertName, GuidProText, NazevProcProNaplneniTmpHist, PrimaryTablePrefix, PrimaryTableName) just hold values for the agenda.

I am putting all of this in a dedicated region, because it exists to satisfy the agenda's expectations rather than the grid's own logic. I still need to check whether the agenda reaches these members through an interface and whether their signatures match. Anything else that used to rely on the inlined synchronization also needs a look.

Tests should check the following. A row change still calls the synchronization object and then the event, each exactly once. A positive interval starts reloading, a second call changes the interval without double ticks, zero stops it, and dispose stops it. An exception during a tick is reported and does not stop the application. GetFilteredRows returns null without a view, and otherwise returns only the visible rows in view order. A null column list passed to the format helper does nothing.